Several of the player mods use the wrong native or forget to undo what they set. Auto-follow sends the player walking to the ped's position instead of following behind it. Switching off Clumsy Mode leaves the player ragdolling on collision. Party mode switches incidents instead of random events, and leaves riot mode running after it ends. The oldschool camera's aim heading is skewed. Respawned cats and companions should keep the player's existing group, and cats should have their model loaded. A companion should leave the vehicle along with the player. The car-pushing controls should be disabled for the game. The tests should check all of this.

The tests for these mods only check that something happens, not that the right thing happens. The auto-follow test and the cat and companion tests expect a "GoToEntity" task. That matches the mods calling TASK_GO_TO_ENTITY with arguments (0, -1.5, 0 offset, speed 2, -1 timeout) that only make sense for TASK_FOLLOW_TO_OFFSET_OF_ENTITY. The player and the pets should trail 1.5 m behind the leader, not walk onto its position. So those three assertions change to expect "FollowToOffsetOfEntity". The player should still move forward within a second, and the cats should still hold the leader's group in their GroupMember flag.

Clumsy Mode has two problems. Its per-frame check passes a ped handle to IS_CONTROL_JUST_PRESSED, which makes no sense; the intent is clearly IS_PED_RUNNING. Switching the mode off also never clears SET_PED_RAGDOLL_ON_COLLISION, so the player keeps tripping. I extend the clumsy test. It waits half a second so the script has had frames to run, toggles the menu entry off, and then requires the player's PED_RAGDOLL_ON_COLLISION flag to read "false". The existing check that the ragdoll cycle does not call the native stays as it is.

For the cat swarm and the companion, pressing 176 again replaces the peds. The second batch should join the group the player already leads, not a new one. I capture Play.Player.Flags["GroupLeader"] before the respawn and require the same value afterwards. The cat test also requires REQUEST_MODEL for PedHash.Cat in the output, because spawning a model that was never requested is unreliable. Whether the spawn code already does this, and where it creates the group, still needs a look.

The companion test gets a longer name and a new first half. The player enters the Adder and the companion should get an EnterVehicle task. After 1.1 seconds it should share Play.Player.CurrentVehicle. After "exit" and one frame, its CurrentVehicle should be null. Only then does the existing fight-then-board sequence run. This pins down that the companion follows the player out as well as in. The companion script probably needs a branch for the player leaving a vehicle.

For the oldschool camera, the heading uses newtruepos.X together with truepos.Y. That mixes the rotated vector with the unrotated 45-degree one, which is why the test could only assert that the heading is not zero. Using newtruepos for both components gives a real angle. With the same aim input held for a second, the test now expects -90 degrees at zero precision. That catches any future mix-up of the vectors. The camera should also blend in with SET_CAM_ACTIVE_WITH_INTERP rather than ATTACH_CAM_TO_PED_BONE, and be destroyed on exit. Those changes sit in the camera file.

Party mode passes its toggle state to CREATE_INCIDENT_WITH_ENTITY, which is not a toggle. It should go to SET_RANDOM_EVENT_FLAG, and switching off should force SET_RIOT_MODE_ENABLED to false. The party test asserts Sim.Settings["SET_RANDOM_EVENT_FLAG"] is "true" after the first toggle, and SET_RIOT_MODE_ENABLED is "false" after the later off-toggle. Finally, the test that pushes a targeted car with 172 and pulls it back with 19 should require both controls in Sim.Disabled. That way the game does not also act on those inputs while the mod uses them. Other test files change in step: the parachute grant targets the ped rather than the player, the vehicle and bullet-time toggles get switch-off checks, and a jack check becomes a death check.